The joystick script keeps two fields, one per axis, that are named as if they hold a time delta, but they actually hold the moment a key or stick was let go. That misleads anyone who tries to follow or tune the short release delay before the on-screen pad snaps back to centre. I want each field's name to say it is a release timestamp. Nothing in how the pad moves or releases should change. The gamepad trigger helper and the charge attack code have similar misleading timer names that are being fixed as well.

Today `_fHKeyUpDeltaTime` and `_fVKeyUpDeltaTime` work as timestamps, not deltas. When keyboard or gamepad input moves an axis past the threshold, the code calls `MovePad(true, _position)`, sets `_bHIsMoving` or `_bVIsMoving`, and clears the field to 0. While an axis is still flagged as moving and input reads zero, the code does one of two things. If the field is below 0.01, it stores `Time.realtimeSinceStartup`. Otherwise, once `Time.realtimeSinceStartup` minus that stored value is more than 0.15, it zeroes that axis of `_position`, calls `MovePad(false, ...)`, clears the moving flag and sets the field back to 0. So the field holds an absolute point in time, with 0 meaning "not set". The real delta is worked out inline in the comparison. A reader who sees "DeltaTime" in the name would expect a running elapsed value, perhaps built up from `Time.deltaTime`, and would misread the release logic.

I plan to rename the fields to `_fHKeyUpTime` and `_fVKeyUpTime`. The other option would be to change the storage so the field really is an elapsed time, adding to it each frame. That would change behaviour: it would switch from real time to scaled frame time and alter how pausing or time scale affects the release. I don't want any of that in a clarity fix. A rename keeps the 0.01 sentinel check, the 0.15 release window and every assignment exactly as they are.

The fields carry no access modifier, so in C# they are private. Every read and write should be in this class: the two reset sites per axis in the press branches and the sentinel, compare and clear sites in the release branches. They carry no serialization attribute, so probably no saved or inspector data depends on the old names, but I'll confirm that with a quick search. The sibling renames of `btn7_delatTime`/`btn8_delatTime` and `_changingTimeMS` live in other files, so they need their own reference sweeps. This file doesn't depend on them.

Because behaviour must stay the same, the useful test is about timing. Hold an axis, let go, and check that the pad stays off-centre at first and re-centres only after more than 0.15 seconds of zero input. Pressing again before then should reset the timer so the release window starts over. The same checks apply to both the horizontal and vertical axes. Beyond that, a clean compile shows no reference was missed.